The visual editor's source files still import the platform libraries under the PELTELOR.ElreVia prefix: Core, Utilities, DeviceObject, ToolBox, VisualElem, VisualObject and the rest. Those libraries are now referenced under the _3S.ElreVia prefix, so the old imports no longer resolve and the editor does not compile against them. The editor's imports and fully qualified type references need to point at the _3S.ElreVia namespaces. The editor's own namespace and its internal sub-namespaces stay as they are. When this is done the editor should build and behave exactly as before.

This file sits in the PELTELOR.ElreVia.VisualEditor namespace. It pulls in about two dozen external libraries through using directives: Utilities, the Core family (Backup, Messages, Objects, OnlineHelp, Printing, Views), DeviceObject, IECTextEditor, ObjectManagerUtilities, Online, OnlineUI, PropertyView, TextEditor, MessageService, OutputView, OptionCategories, UndoManager, VisualElem, VisualObject, LibManObject and ToolBox. All of them are written under the PELTELOR.ElreVia root. Those libraries now live under _3S.ElreVia, so every one of these directives has to switch roots.

I keep the change mechanical. I rewrite only the root and leave each sub-namespace path and its order untouched, so nothing new enters scope and nothing drops out. I don't add aliases or keep a compatibility shim under the old root. Doing so would leave two names for the same types, and it would mean adding something the project probably doesn't want to maintain. The main trap is over-replacing. The editor's own namespace declaration, PELTELOR.ElreVia.VisualEditor, stays. So do its internal namespaces such as PELTELOR.ElreVia.VisualEditor.DnD and OfflinePainting, which other files import. A blind find-and-replace would break those.

The same rename runs through the other editor files. That includes their fully qualified references: the application object interface check, the Controls tree-table event args, the option event handler and args types, and an INotifyOnVisibilityChanged reference in a base-type list. Qualified uses like these bypass the imports, so I'll search the whole project for any remaining PELTELOR.ElreVia reference outside the VisualEditor namespace. That includes designer files and resources, which may hold type names as strings. A plain build is the main check, because unresolved namespaces fail at compile time. After that, a smoke test should open a visualization in the editor, check the toolbox, property view and online mode, and confirm that nothing has changed.